Several elements on the Mutterpass charts are drawn in the wrong place. The white background rectangle uses the scale of whichever chart was rendered before and ignores the chart-wide GesamtOffset. The white Trennlinie shifts vertically the opposite way from the curves, words and measurement points. Rotated labels swing around the image corner instead of turning where they are written. Every element should sit where its coordinates say, whatever the render order. The renderer also leaves pens, brushes and fonts undisposed, which wastes GDI handles when many charts are rendered.

In the chart-painting method, the RechteckHintergrund node is looked up and filled right after globalOffsetX and globalOffsetY are reset to zero. That happens before GesamtOffset is read and before the grid values down to WerteEinheitenY are loaded. CalculateCoordinatePoint depends on those grid values, so the rectangle is placed with the previous chart's scale. On the first chart it uses whatever those fields start as. It also never gets the global offset, while everything else does. I will keep the node lookup where it is but move the fill to just after yEinheitenJeRaster is read. I will also apply the offset the way curves and points do, adding to X and subtracting from Y. The width and height stay plain pixels, and the fill still comes before the grid lines are drawn, so it remains a background.

The Trennlinie adds globalOffsetY to both of its endpoints. The curve, word and measurement-point code all subtract it. A white divider meant to cover parts of the drawing therefore drifts away from what it should cover whenever the offset is non-zero. I will flip the sign to subtraction and update the summary comment on globalOffsetX and globalOffsetY. It should say that only the grid origin adds Y, and that the Trennlinie now subtracts it with the rest.

The word drawing appends a rotation about the image origin, draws the string at location, then appends the negated rotation. Any rotated word is swung around (0,0), so it lands far from its anchor, and the code comment admits this. I will instead wrap the rotation in appended translations: translate by the negative location, rotate, translate back. Undoing it uses the same three steps with the negated angle. All of these use MatrixOrder.Append, so the undo reverses the setup exactly, apart from floating-point rounding that could build up over many words on one Graphics. A rotation of zero still gives the identity, so unrotated text is unchanged.

For resources, I will use Brushes.White for the white fills instead of new SolidBrush(Color.White), since the stock brush needs no disposal. Pens will be built directly from a colour instead of a throwaway SolidBrush that is never freed. The Trennlinie pen gets a using block. The curve pen is disposed through a using around DrawCurve, and the measurement-point pen is disposed after its loops. The word brush and its unused pen are disposed after DrawString. The fonts created for curve labels and Beschriftungen are disposed once their word is drawn. A known gap remains: every method catches and swallows all exceptions, so an error before a manual Dispose still skips it. That is no worse than now, and the using blocks cover the hot paths.

I am not touching the X handling anywhere. X is added uniformly already. The grid origin's Y handling also stays as it is. It probably deserves its own look, but changing it would move every chart. The object that writes words also needs checking for other callers that rely on the old rotation about the origin, perhaps by compensating in their coordinates.

Tests should pin down several things. Render the same chart alone and right after a chart with a different scale, and check that the background rectangle ends up in identical pixels. With a non-zero GesamtOffset Y, the Trennlinie should cover the curve pixels it is meant to. A label with rotation 90 should have its ink near its anchor, not mirrored around the top-left corner. Rendering many charts in a loop should not make the process's GDI object count grow.